The yes/no confirmation window misbehaves in two ways. If it is asked to open again while its close animation is still running, the request is ignored, and the window then finishes closing and disappears. On close, it also decides which backdrop to hide from the item-reward mask's current state, not from the backdrop it opened with, so the wrong backdrop can be hidden or left on screen. The window should reopen reliably and always hide the backdrop it showed.

Today the show path in ShowYesOrNoWindow returns at once whenever yesOrNoIsShow is true. That flag is only cleared in the OnComplete of the close tween, so during the 0.3s slide-out it still reads true. A show request in that window is dropped, and the close then completes, deactivates the object and hides the mask. I'll change the guard so it returns only when nothing is tweening on yesOrNoWindow. If a tween is running, I kill it with DOKill and carry on with the normal show. Killing also stops the pending OnComplete, so the close can no longer undo the reopen afterwards. A fresh show right after showing (an open tween running) goes through the same path, which is harmless.

For the backdrop, the close callback currently passes getItemWindowMask's activeSelf. That reflects whatever that object looks like at close time, not the backMask argument the window was shown with. I'll keep the show's backMask in a yesOrNoBackMask field and pass that to ShwoWindowMask when closing, so show and hide stay symmetric. Tests should cover reopening mid-close, which should leave the window active and visible. They should also cover hiding the matching backdrop for both backMask values, even when the item mask's state changes in between.